Viewport corners with fractional values lose their fractional part when D3D11_VIEWPORT entries are loaded from the XML. TopLeftX and TopLeftY should keep the exact value written in the XML, like Width, Height and the depth fields already do. Sub-pixel viewport offsets are legitimate and should display correctly.

Right now the D3D11_VIEWPORT constructor reads Height, Width, MaxDepth and MinDepth with ExtractDouble, but TopLeftX and TopLeftY go through ExtractInt32 and are then widened into whatever property type they have. The class summary even admits that a fractional corner is not carried through. D3D11 defines the viewport corner as a float, so a value like 0.5 is valid and the integer read loses it. I'm not sure how ExtractInt32 treats a string like "0.5". It may truncate it, or it may fail to parse. I need to check that.

The fix is to read both corners with ExtractDouble, matching the other four fields, and to update the summary comment so it no longer describes the old truncation. I also need to confirm that the TopLeftX/TopLeftY properties are declared as double so the value is stored without conversion. That declaration may sit elsewhere in the file. A test should parse a viewport whose TopLeftX and TopLeftY are fractional and assert the exact values come back. It should also cover a whole-number corner so that case still reads unchanged.